Removing a video control from the multi-video control can leave it stale. If it was the selected or current item, it still sits in those slots, and bindings to the items are never told. When returning to icons mode, the view can jump back to a removed item. It can also fail outright if no items remain. Removal should clear these references and notify listeners.

Today the remove path only calls _items.Remove(control). It leaves _selectedItem and _currentItem pointing at the removed control, and it raises nothing for "Items", so UI bound to the collection or to the selection stays out of date. I want to clear SelectedItem when it is the removed control. If the current item is the removed one, I fall back to _selectedItem, which is now null if both were the same control. Then I raise OnPropertyChanged("Items").

The icons-mode branch uses _lastCurrentItem ?? Items.Select(...).First(). It has two faults: a remembered item that has since been removed is still chosen, and First() throws on an empty list. I check Items.Contains(_lastCurrentItem) and otherwise use FirstOrDefault(). If nothing is left, I return false instead of setting CurrentItem. Clearing _lastCurrentItem on removal would also work, but the containment check covers any stale reference, whatever its source. Tests should remove the selected/current control and assert both become null. They should also switch to icons mode after removing the last-viewed item, and with an empty list.